The alarm-list refresh in the vertical main-form control is harder to read than it needs to be. The task continuation's parameter is called `t1`, the parsed reset address goes into a scratch variable called `temp`, a result list is allocated up front only to be overwritten, and fields and locals are set up with `new bool()` and `new double()`. The horizontal control's version of the same routine is being tidied at the same time, and the two should read alike. Behaviour must not change: same rebuild, same error display, same reset-address handling.

`AlarmListUpdate` calls `_alarmManager.GetAllAlarms()` and attaches a continuation. If the task faulted, it shows the exception and returns. Otherwise it locks `PLC.Alm.AlmList`, clears it and refills it from `t1.Result`. For each entity it runs `double.TryParse` on `ResetAddress` into `temp` and builds an `AlmStruct` whose index is the current list count. The outer `AlarmList` is created as an empty list, captured by the lambda, and overwritten before it is ever read, so the allocation is wasted. `temp` is set to `new double()` even though `TryParse` assigns its out argument on every path. `Manualtemp = new bool()` is just `false`, which is what a bool field holds by default anyway.

I'll rename the continuation parameter to `task`. I'll declare `AlarmList` inside the lock, where the result is assigned. I'll use an inline `out double resetAddress` and drop the initialiser on `Manualtemp`. I'm keeping the `AlarmList` local instead of indexing `task.Result` straight away, so the loop body stays as it is and lines up with the horizontal control's `var AlarmList = task.Result`. The comment about unparseable addresses should now just say they give 0, since there is no pre-set `temp` for it to refer to.

None of this should change behaviour. `TryParse` yields 0 on failure, as the old pre-initialised value did. The list was only ever read inside the lock, so scoping it there changes nothing about what each rebuild sees. A field with no initialiser is still `false`, so `PLC.DFN`'s comparison against `Manualtemp` starts from the same value. Writing `List<AlarmEntity>` without the namespace prefix needs `Garretor.Dispenser.Entities.Alarms` in scope. I still need to check whether this file already has that `using`, and add it if not.

A test should check three things. An unparseable or empty `ResetAddress` produces a reset address of 0. Entries are numbered by position in the order the manager returns them. A faulted fetch leaves `AlmList` untouched.